Sound playback in SoundSource ends at the wrong time or behaves oddly in several cases. A clip whose audio data has been unloaded is never asked to reload, so playback can stall waiting for it. The finish time ignores pitch, so sped-up or slowed-down sounds stop too late or too early. Time keeps running out while a sound is paused, so it ends as soon as it is resumed. Fade-outs can skip frames whenever the main volume is also changing. Sounds should play their full, pitch-adjusted length, survive pauses, and fade smoothly.

Right now, when preparing a sound, SoundSource calls LoadAudioData only for clips whose loadType is Streaming, and it reads audioSource.clip without checking for null. A non-streaming clip whose loadState is Unloaded is never asked to load, so the wait for Loaded can hang. I'll also request loading when loadState is Unloaded, and guard the whole check with a null test on the clip so a missing clip doesn't throw here.

When playback starts, _restTime is set to clip.length, and the comment admits it ignores pitch. At pitch 2 the clip finishes in half the time. So I'll divide the length by the absolute pitch. Negative pitch plays in reverse but still takes the same time, so the absolute value is right. A pitch of exactly zero would give a division by zero and an infinite rest time. Arguably that's correct, because a sound at zero pitch never finishes, but it deserves a look.

In the Playing and Stopping steps, _restTime drops by deltaTime every frame, even while paused. The playFinished getter already refuses to report finished while _pauseBits is nonzero. But once unpaused, the time already used up makes the sound end early. I'll subtract only when _pauseBits is zero and update the comment on playFinished to match. Volume and pan updates still run while paused, which is unchanged.

UpdateVolume uses || between _volume.Update(t) and stopVolume.Update(t). Short-circuit evaluation means stopVolume doesn't advance on frames where _volume changes, so a fade-out stalls during a volume tween. Switching to a non-short-circuit | makes both update every frame while keeping the "did anything change" result.

Tests should cover several cases. A sound at pitch 2 should finish at roughly half its length. A sound paused midway should still play its remaining time after resume. A stop fade that overlaps a volume change should reach zero on schedule. An unloaded non-streaming clip should get LoadAudioData called and then reach playing.